The validation code and the AESEncryption class both use a bare 32 in three places: to split the trailing HMAC tag from the IV-and-ciphertext, to compare that tag, and to size the HKDF-derived MAC key. A reader has to guess that 32 means the HMAC-SHA256 output size. The constant should name what it stands for, and the behaviour should stay exactly as it is.

Right now the decrypt path in the validation class Base64-decodes the token. It takes everything except the last 32 bytes as ivAndCipher and compares MacOf(aesKey, ivAndCipher) against those last 32 bytes with CryptographicOperations.FixedTimeEquals. MacOf runs HKDF with SHA256 to derive a 32-byte key under the "mac" info string, then computes HMACSHA256 over the data. AESEncryption.Decrypt and its own MacOf repeat the same pattern with the same literal. Each 32 means "the size of an HMAC-SHA256 output", but nothing in the code says so.

I'll use HMACSHA256.HashSizeInBytes in every spot instead of adding a private const in each class. The framework value is already the authority on the tag length. That value is 32, so tags and derived keys stay byte-for-byte the same, and tokens issued earlier still verify. Both files get the change together so they stay in step. For tests, a round trip through encrypt and decrypt should still succeed, and a token altered in the tag or the ciphertext should still throw CryptographicException.